The VAT listing report prints with nothing in it. Its page header captions are not set and its layout is not applied, and it has no data rows. The handlers that are meant to set up the header and fields, fetch each grid row, and apply the layout in ReportStart are never called. The report should run them again so that the listing prints with its labels and its rows.

ListingReport already defines arpvn36_DataInitialize, arpvn36_FetchData and arpvn36_ReportStart with the right signatures. Nothing ties them to the report's events, so ActiveReports never calls them. As a result, the EUR caption logic never runs, the fields are never declared, FetchData never copies grid cells into the fields or sets EOF, and Module1.arSetAinava(Me) is never applied. The same gap appears in the sibling report and in VatEntryForm's buttons and grid events, so this is probably a project-wide loss of event wiring.

The fix that fits the rest of the code is a Handles Me.DataInitialize, Handles Me.FetchData and Handles Me.ReportStart clause on each method. I prefer that to AddHandler calls in a constructor because it matches how the form's new Load handler is wired. I also need to check that nothing else already adds these handlers with AddHandler, or each one would fire twice. That matters most for FetchData, because its Static _initStage row index is never reset and would be advanced twice per row. A test should render the report from a filled grid and confirm that every row appears once, that the EUR captions show, and that the output ends at the last row.